The hero-spawning code in MainHero, like the special-hero panels, names its temporary prefab clone `obj2`, which says nothing about what it holds. Give the clone a descriptive name so the setup code reads clearly, with no change in behaviour.

In MainHero the setup code instantiates the prefab `obj` into a local called `obj2`. It finds the "skeleton" child and takes its SkeletonAnimation, and it reparents the "hp" child under the skeleton's transform. After the skeleton is wrapped and handed to `graph` through SetNativeObject, it destroys `obj2.gameObject`. The numeric suffix only tells a reader that this is the second object, not that it is the clone of `obj`. The special-hero panels use the same `obj2` pattern, plus a misspelled `goWra2pper`, so I'm tidying these names together.

The fix is a pure rename to `instance`, applied at every use within the method: the two Find calls and the Destroy. Nothing else about the flow changes, including the Destroy call, which still runs after SetNativeObject. I need to confirm that no other `instance` local or field clashes in that scope. There is no behaviour to test; a compile and a quick look that the hero still shows its skeleton and hp bar is enough.